Several service methods in the PortableService namespace carry redundant local-variable noise. Some construct a response object only to overwrite it immediately. Some declare a variable as null or empty and assign it on the next line. One stores a converted value in a temporary with a misleading name before writing it back. This clutter makes the methods harder to read and review. Tidy these spots without changing what any method returns or does.

In PrepareToUploadFile, a new PrepareToUploadFileResp is created and then replaced straight away by the result of client.PrepareToUploadFile, so that allocation is wasted. In the submit method, the converted receipt goes into a string named success before being assigned back to resp.ReceiptXML. The name suggests a flag, not XML. GetProcedureRules starts rules as "" and prRules as null, then reassigns both. GetProcedureRoles has the same null-then-assign pattern for prRules, plus trailing whitespace.

I'll fold each declaration into its first real assignment. I'll return the serialized rules directly, and assign FenlalioReceiptToPortableXML's result straight to resp.ReceiptXML. The other path would be renaming the temporaries, but they serve no purpose, so inlining is cleaner. Behaviour should stay identical. The call order is the same: ClientFenlalioReceiver still runs before the client call. If GetProcedureConfiguration returns null, SerializeObject and the foreach over prRules.Roles get the same value as before, so null handling is unchanged either way. The one small difference is the dropped unused PrepareToUploadFileResp construction, which could matter only if its constructor had side effects; that still needs a look. No other code needs to change. Existing tests for these methods should keep passing. I'd mainly want tests to pin down that GetProcedureRules returns the same serialized string and that ReceiptXML holds the converted XML.